When a player profile has never saved a coin run-out time, loading the player reads that value as an empty string instead of the "0" a new player has. The time computation then tries to parse it and fails. Loading should treat a missing value as "no run-out time saved", the same as for a new player.

When CPlayerUnit loads, it reads every field from PlayerPrefs under keys made from playerName. For coinRunOutTime it calls GetString with no default. If the key was never saved, that returns an empty string. The existing comment already says computeCoinRunOutTimeElp then passes that empty string to Parse, and Parse throws on it. A new player uses "0" as the sentinel for "no run-out time". So an unsaved key should come back as that same sentinel, not as a value nothing else expects.

The smallest fix is to pass "0" as the GetString default. Making computeCoinRunOutTimeElp also accept empty strings would be the other option, but it leaves two values that mean the same thing. With the default, the rest of the code sees only one. A saved key still loads exactly as before. The outdated comment needs to be replaced with one that states the sentinel. A test should load a profile that has no _coinRunOutTime key and check that nothing throws and that the value is "0".